The relay visibility converter in the Main project no longer fits the DTO relay enum. It still refers to relays as Relais1 through Relais4 and to an "Unknown" relay. Elsewhere the DTO relay enum now uses A–D and NotSet. It also checks for a Preselect function, but the control belongs to Timer relays. As a result the converter does not build, and the relay control can't be shown correctly. It should again show the control only when the function of the bound relay is Timer, and hide it in every other case.

Right now the converter starts with a relay value of Relais.Unknown. It reads the bound relay from values[0] once that is no longer UnsetValue. It then switches over Relais1 to Relais4, comparing receiver.R1Function to R4Function against DTO.Receivers.Function.Preselect. The rest of the code now refers to the DTO relay as ReceiversTransmitters.Relais with members A, B, C, D and NotSet, so every case label here is stale. The plain namespace using is also suspect. ReceiversTransmitters appears to be a type with Relais nested inside it, and a namespace using cannot bring a nested enum into scope.

I'll add a using alias that points straight at Draleria.TVSPro.DTO.ReceiversTransmitters.Relais. That keeps the short name Relais in the switch, in the ValueConversion attribute and in the local variable, instead of fully qualifying each use. The starting value becomes NotSet, and the cases map A→R1, B→R2, C→R3, D→R4, each compared against Function.Timer. The class summary should say Timer. The comment below still says the value "stays Unknown"; it should probably say NotSet as well. I still need to check that Function.Timer exists in DTO.Receivers.

The default branch stays as it is, so NotSet, or any unexpected value, leaves the result false and the control hidden. The same holds before the binding resolves, while values[0] is UnsetValue. A test should check each of A to D with its R-function set to Timer gives the visible state. Any other function on that relay, NotSet, and UnsetValue should each give the hidden state. Other users of the old names also need updating.